If a player releases a forward-flip or back-flip button while the jump animation is playing, the release is ignored. The flip stays on after the player has let go, and the score threshold stays where it was set. Presses during a jump should still be ignored, but releases should always register so the flip state matches the buttons.

Right now `ForwardFlipOff` and `BackFlipOff` only clear `CharacterColliderController.IsForwardFlip` / `IsBackFlip` and reset `scoreThreshold` to 0.99f when `Data_Game.Anim.GetBool("IsJump")` is false. The jump guard makes sense for presses, because `Jump` uses it to block re-triggering mid-animation. For releases it is wrong. If the player lets go during the jump, the off call does nothing, and nothing afterwards clears the flag. So the flip probably continues, or fires later, and the threshold keeps whatever value the flip press set.

My fix is to drop the guard from both off handlers so they always clear the flag and reset the threshold, and to leave the press handlers guarded. I am not going to try to re-check the button state when the animation ends. That would be more code and more state to track for the same result. I will also update the comment in `Jump` to say that presses are ignored and releases are not. A test should cover this: with `IsJump` true, calling each off method clears the matching flag and sets `scoreThreshold` to 0.99f. With `IsJump` true, a press should still be ignored.